V3 clients that ask for a domain's directories should get the directories actually stored for that domain, each with its name, guid, server type and type. The lookup in the V3 web service currently resolves the directory type ambiguously, so this listing cannot be relied on.

The method queries `CContext.Database.Queryable<CDirectory>()`, filters on `DomainGuid == guidDomain`, and projects each row into a `V3.CMiniDirectory`. The type is written as a bare `CDirectory`. Inside the `TWS_V3WebSvc` namespace, with the V3 contract types nearby, that name is probably ambiguous or binds to something other than the stored entity. I need to confirm which type it currently resolves to. Either the file fails to compile, or the query runs against a type the database does not store.

I will qualify the type as `TWS_Database.CDirectory` at this one spot. A using alias or renaming the V3-side type would also work, but a rename would ripple into the SOAP contract that clients rely on. An alias would change how every other reference in the file reads. The projection and the exception handling stay as they are.

Other files that refer to `CDirectory` probably need the same check.

A test should save a `CDirectory` with a known name and type in a fresh domain, with another directory in a different domain. It should call the service over SOAP and assert that only the first comes back, with matching guid, name and type. A domain with no directories should return an empty list.